The cell lookup by vertex number in Field is cluttered with redundant locals: an alias of the fields array and duplicate copies of the row and column counts. The behaviour should stay identical, but the method should be easier to read and maintain.

The lookup already computes width from fields.GetLength(1). It then aliases fields as fieldCells and reads rows and columns again into four more locals: rows, rowsToIterate, columns and columnsToIterate. Only the "ToIterate" copies bound the loops. columns is the same value as width, so the method holds the column count twice. Nothing reassigns these locals, so they are pure noise and make the reader check that the bounds really match the array.

I plan to keep width, since the cellVal formula needs it. I'll keep a single rows local from fields.GetLength(0), loop over rows and width, and index fields directly. The linear scan, the width * cell.row + cell.column comparison and the null result when nothing matches all stay as they are. A test should confirm that a known vertex number still returns the right cell, including one in the last row and last column, and that a number with no match still yields null.